Several UI list scripts use local variable and parameter names that don't match what they hold. JoinCellListMaster calls each club-join cell `levelItem`. The girl-branch colour in the chat and friend lists is called `bgColourBoy`. RankCellList takes an opaque `_lt`. These misleading names make the code harder to read and maintain. The names should be renamed to say what they are, with no change in behaviour.

In JoinCellListMaster, both `view.Init` callbacks fetch a `JoinCellList` component from `item.Target` and call `UpdateData` with a `CLUB_PROFILE`. The first callback takes that profile from `listClubList` or `listGmClubList` depending on `ListType`. The second callback uses `cp` only when `ListType` is 0. Each time, the local is named `levelItem`, which reads like a leftover from some level-list script, not a club join cell. I'm renaming it to `cell` in both lambdas. The name is local to each callback, so nothing outside the file can depend on it.

The same kind of naming slip shows up in other files, so I'm fixing those too. `rankUIMan` becomes `home` in RankCellListMaster. The pink colour in the else branch of ChatListObjectScript and FriendListObjectScript becomes `bgColourGirl`, since `bgColourBoy` is plainly wrong there. `_lt` becomes `_listType` in `RankCellList.SetDataClubProfile`. Renaming a parameter can break callers that use named arguments, so I'll check for any. The colour values and assignments stay identical. No new test is needed. Compiling the project and checking that the club join lists still fill in for both `ListType` values is enough.